Several frame editor actions are broken. Merge Frames only reloads a copy of the project and puts the same frames back, so no image is ever blended; its undo does the same reload and then deletes its own undo and redo entries. Paste reads JSON text from the clipboard, but copy now writes the frames and the project path as Stop Motion Studio's own clipboard data, so pasting fails. The audio picker uses members it should not rely on. Merging should blend each frame with the frames before it and undo as one step. Paste should read what copy writes. Audio from the picker should attach to the frame.

Today MergeFrames encodes the whole project with CAProjectEncoder and loads it again with ApplyChanges. It takes the selected range from that fresh copy and puts it back into the list with SetFrames. None of that changes a pixel. The undo path repeats the encode and reload, then removes its own undo and redo entries through RemoveUndoForID and RemoveRedoForID. Both paths also encode the full project, which is slow for a result that does nothing. What users expect from Merge is a frame blended with its neighbours, and a single undo that restores every frame the merge changed.

I plan to do the merge one frame at a time with CAImageProducer. Capture frames are skipped, and they never count as blend sources, so a capture neighbour is treated as missing. For every other frame I load its image and up to two earlier images and pass them to CAImageUtil.MergeImage. Either earlier image can be null at the start of the list or next to a capture frame. Before the merged image is stored, the original is saved as a PNG at project size, in an undo folder named after one UUID shared by the whole run. Each file in that folder is named after the frameID. Undo loads those files back at project size and stores them through the image producer. It refreshes FrameByFrameView and FramePreviewView in a finally block, so frames restored before an error still appear. I want a test that checks which image the second selected frame blends with. By then the frame before it has already been stored as merged, and I need to confirm what GetSoftwareBitmapForFrameAsync returns for it.

Paste has a format mismatch. The copy side now builds a dictionary holding the encoded frames and the project path, so a paste can find the source files. The present reader only understands a JSON array of objects with a "type1" key, and it throws UnauthorizedAccessException when there is no text. I will rewrite it to read the "UIPASTEBOARD_STOPMOTIONSTUDIO" format as a stream, decode it as UTF-8 XML, and parse it with CAFileManager.GetDictonaryFromXML. The location comes from "UIPASTEBOARD_LOCATION", and the frames from "UIPASTEBOARD_FRAMES" through the CAFrame dictionary constructor. It returns (null, null) when the data is missing or unreadable, and the location with an empty list when there is no frame array. Entries that are not dictionaries are skipped with a log line rather than failing the whole paste. The stream size is cast to uint, which assumes the payload fits. Callers that compared the first tuple item with a frame type will probably need a look, because it now carries a project location.

Audio has two copies. A partial file defines AddAudioToFrame with the parameters in a different order and does the full import: it asks before replacing, transcodes anything that is not audio/mp4 into an .m4a in a cache folder, copies it into the project, and sets frame.Audio. The method here only forwards to SetAudio on the frame list. I will move the full body into this file's signature and delete the other copy, so the picker and the media library use the same code. The media library handler in another partial already calls it with (frame, file, name, type).

The audio picker handler now receives an item that has a path and a type. I will make the handler async, resolve the path with StorageFile.GetFileFromPathAsync, and pass audio.Type.

The listener interface is nested in CACaptureView, so the using line becomes a using static. Tests should cover these points. A merge over a selection that includes a capture frame must leave that frame unchanged. Undo must restore every merged frame exactly. A copy followed by a paste must round-trip the location and the frames. Non-dictionary entries on the clipboard must be skipped. Declining the audio replacement must leave the frame's audio untouched.